Several places in the history-chunking and regulation code are cluttered with casts that do nothing: doubles cast to double, bools cast to bool, and ints cast to double when the other operand is already a double. They trip the "redundant cast" warning and make the arithmetic harder to read, especially the chunk start and length calculations. The aim is to remove this noise without changing behaviour. Chunk boundaries, progress fractions, the on-disk chunk format and the regulation sample count must stay exactly as they are now.

In the chunk reduction loop, chunkLength and the progress sub-job bounds cast both operands to double before dividing, and start casts both nDatas and i to double. One double operand is enough for C# to promote the other, so writing nDatas/(double) nChunks gives the same value. For start, the expression is evaluated left to right. nDatas*(double) i is already a double before the division by nChunks, so dropping the leading (double) on nDatas changes nothing. The same reasoning applies to i/(double) nChunks and (i+1)/(double) nChunks. In the regulation file, totalSamples * numSamplesPerVariable is multiplied in int arithmetic either way, because the cast only applied to the finished product. Math.Min then resolves to the double overload because maxTimeConstant * MaxTimeConstantIterations is a double. Overflow behaviour and the result are therefore unchanged.

The serialisation part is the one place I have to be careful. BinaryWriter.Write is overloaded on its argument type, so removing (double) before chunk.timeData and chunk.yDatas is only harmless if those arrays really hold doubles. If either held floats, the writer would quietly switch to 4-byte values and break ReadChunk, which reads them back with ReadDouble. I need to confirm the element types in the Chunk class, and that connectData is bool[], before removing those casts. ReadBoolean already returns bool, so the cast on that read is plainly redundant.

I am removing the casts rather than suppressing the warning, because suppressing it would keep the misleading noise in place. Any further redundant casts in files I have not gone through still need a look.

A test should round-trip a chunk through write and read. It should check the values and the number of bytes per record, which pins down the overload choice. It should also check that the chunk starts and lengths for a given nDatas and nChunks match what the code produces today.